Picking a level area in the scrolling level menu always opens LevelArea1. Tapping LevelArea4, for example, lands the player in area one. Each menu item should load the area it names, through the main ScreenManager object, and the level menu should still close afterwards. Without this, players cannot reach any area past the first from that menu.

In Scrolling, each branch for LevelArea2 through LevelArea6 logs the right name and calls closeScreenManager. Then every one of them asks the ScreenManager on _screenManagerObj to LoadScreen("LevelArea1"). The branches look copied from the first case, with the screen name never updated. The fix is to pass each branch its own area name. I could collapse the chain into a single LoadScreen(item.name) call, but that would also send any other item name straight to LoadScreen. Keeping the explicit branches and correcting each string leaves the control flow as it is and keeps the fix narrow.

The existing JobTests case asserts that tapping LevelArea4 leaves the main manager on "LevelArea1", so it currently pins down the bug. I'll rename it and register a LevelArea4 prefab in the main manager's _screens. The prefab is needed because the manager has to find that screen to switch to it. The test should then assert that CurrentScreenName is "LevelArea4". It still needs to check that the menu's CurrentScreen is null and that the Levels clone is gone a frame later.